Several test classes each declare their own subclass of Bootstrapper with the same null-argument constructor, the same InitPlatformServices override and their own copies of the flow action table and plugin container setup. The copies are drifting apart. The lobby startup flow tests should use the one shared test join to the Bootstrapper instead, so the action tables are built in one place, the same way for every test.

Today LobbyStartupFlowTests nests a LobbyBootstrapper that derives from Bootstrapper, passes seven nulls to the base constructor, stubs InitPlatformServices, and defines LobbyActions and Actions(params Type[]). Actions maps GetFlowActions over the assemblies of the given types into a dictionary keyed by the attribute's TypeName. FeatureJoins in Solrivex.Tests.Plugins is already a Bootstrapper subclass with the same constructor shape and override. Its Actions currently hardcodes the lobby, Challenges and SpinnerWinner assemblies, so I am moving the general Actions(params Type[]) and LobbyActions into it and keeping the lobby's own copy out.

I could delete LobbyBootstrapper and rename the call sites. But the lobby tests already refer to LobbyBootstrapper, so an empty subclass of FeatureJoins keeps those tests unchanged with less churn. That leaves the lobby file free of Autofac, reflection and Lobby.Common usings. FantasticRaceEnvelopesTests loses its StartBootstrapper and Plugin in the same move, and Plugin goes into FeatureJoins. Callers of the old parameterless Actions and of Container still need checking. One edge case remains: ToDictionary throws if two assemblies share a TypeName, so the tests should pin down that the lobby table resolves each expected flow name to its action type.